When the shop page opens with no articles, it never sets up its grid list. An article published while the page is still open therefore never shows up until the page is reopened. An empty shop should still get a working list, so new articles appear right away.

Right now InitListView stores the list, and if it is null or empty it hides _countTxt and returns at once. That early return also skips building the GridViewLayoutParam and calling _listView.InitListView. So on an empty shop the grid is never initialised, and anything published afterwards has nothing to show up in. The count label logic is fine as it is. The fix is to drop the early return: hide the label when the shop is empty, otherwise show "我的微秀店铺(n)", and always fall through to the list setup. A null list becomes an empty one so _dataList.Count is safe to read. With no articles the item count becomes 0 + 2. Those are the two header placeholder slots, and I'll update the comment to say they are still reserved in that case.

I still need to check that OnGetItemByIndex handles indices 0 and 1 when _dataList is empty, and that whatever refreshes the list after publishing reuses this path. The test should open the shop page with no articles, publish one, and assert that item "Main/Scroll View/2" exists. It should then reopen the page and check that the count text reads 我的微秀店铺(1).